The project refers to the selected language through several different enum names and members. LevelScript compares against EnumHelpers.LanguageMode.Fa. Other scripts use EnumHelpers.Languages.Persian, Languages.fa and GameLanguage.Farsi. These cannot all match the type that GameManager.selectedLang actually has, so the Farsi checks are inconsistent and break the build. The goal is for every Farsi comparison across the gameplay scripts to use a single language enum. Once that is done, the level-completion, hint and progress logic should compile again and pick the Farsi or English branch correctly.

In LevelScript there are four Farsi checks, and all of them compare GameManager.instance.selectedLang with EnumHelpers.LanguageMode.Fa. One hides the meaning hint in Farsi DonutMode_1 once levelNumber is greater than 369. The other three choose between the Fa and En completed-level lists for DonutMode_1, DonutMode_2 and BonzaMode. Other scripts compare the same field against different names: SeasonCanvas uses Languages.Persian, LevelFinishPopup uses GameLanguage.Farsi, and DonutGameplayScripts uses Languages.fa. The field can only have one type, so most of these comparisons either fail to compile or refer to a type that is out of date. The language enum is settling on EnumHelpers.Lang with a Fa member. I'm switching every comparison to EnumHelpers.Lang.Fa.

A looser comparison, such as converting to a string or an int, would also work, but it would hide exactly this kind of naming drift. I'm keeping the comparisons strictly typed. I'm only renaming the enum reference, so the level-number condition, the rate-popup logic and the list lookups stay exactly as they are.

Other places need the same update. SeasonCanvas also mentions a GameplayModes.DonutLevel that is probably stale. The player's DonutMode1Lang and DonutMode2Lang fields are compared against the same enum. The parts of EnumHelpers and GameManager I'm not touching still need checking for any leftover references. A useful test sets selectedLang to Lang.Fa and then to the English value, completes a level in each of the three modes, and asserts that the level ID lands in the matching Fa or En list. It should also check that the meaning hint is hidden only for Farsi DonutMode_1 above level 369.